In the tree-based selection control, the list of selected items drifts away from what the tree shows. Ticking or unticking a parent toggles each descendant's entry by key instead of following its tick, so an already-ticked child gets dropped and a blocked child gets added. The list should match the visible ticks exactly. Node colours should also not be reassigned when they already match.

Today SetNodeChecked walks the node and its descendants with flg, and for every node with a Tag it looks up the entry by Key. If the key is present it removes it; otherwise it adds it. It never checks flg or node.Checked. So ticking a parent whose child is already ticked removes that child from the list. A disabled node, whose change BeforeCheck cancels, keeps its tick but still gets toggled in the list. The fix is to make the list follow node.Checked after the assignment: remove only when the key is present and the node is unticked, add only when the key is absent and the node is ticked. That also keeps duplicates out. I am reading node.Checked rather than flg because the cancelled nodes are exactly where the two differ. The summary comment has to say this instead of describing toggling.

In the colouring code I only assign ForeColor, Gray or SystemColors.Control, when the node's colour actually differs. Setting a node property probably invalidates the tree, and doing it on every pass is wasted work and could feed repaints.

Tests should pin down three things. Ticking a parent twice leaves each key once. Unticking removes the keys. A disabled child keeps its list state.